The full-screen view still uses the old key and controller names. Its key mapper gets the Backward symbol in the third slot. Its controller handler reacts to FrameUp/ButtonRight for OK, FrameLeft/JoyStickLeft for minus and FrameRight/JoyStickRight for plus. Other views now use the panel-based names, so this view is out of step. The hint it shows and the keys that open the training menu or step the value may no longer match the device. The view should show the menu symbol. OK or Info should open the training menu. The left key of either panel should step down, and the right key of either panel should step up, as in the training view.

In the constructor, the full-screen view builds a KeyMapperExecuter for "FullScreen". It passes KeySymbols.Backward as the third symbol to both setSymbols and setControllerSymbols, with None in every other slot. keyExec_OnControllerEvent maps FrameUp and ButtonRight to showing the training menu on gridModal and then running the action. FrameLeft and JoyStickLeft call keyExec_ButtonMinusPressed(false), and FrameRight and JoyStickRight call keyExec_ButtonPlusPressed(false). The training view, the panel menu and the user selection view have all moved to panel-oriented names: ckOk, ckInfo, ckLeftPanelLeft/Right, ckRightPanelLeft/Right, ckBack and ckWheel, plus the ksMENU, ksReturn and ksESC symbols. This view should follow the same layout.

The training view is the closest match, so I mirror it. Its third symbol becomes ksMENU. ckOk and ckInfo open the menu. The left key of either panel goes to minus and the right key of either panel goes to plus. I keep the handlers as they are and only change which keys feed them. The press=false argument stays, and so does the guard on showTrainingMenuFullScreen(gridModal), which skips the action when the menu cannot be shown. I could go further and also wire ckBack or ckWheel, but the training view does neither, so I leave them out for now. The inline "// ok" comment now sits on ckInfo, which is a bit misleading, but that is minor.

A test should send a key-down for ckOk and for ckInfo and check that the menu action runs only when showTrainingMenuFullScreen returns true. It should also check that both panels' left keys hit minus and both right keys hit plus, and that state 0 (release) does nothing. I still need to confirm that ksMENU exists with the KeySymbols.None variant this file uses.